The Part170a asset tests depend on the area-level configuration. In particular they need the region level at AssetRegionSequence (2) to be there. When another test has changed or removed the AreaLevelSequence rows first, these tests fail or act differently depending on run order. They should start from the known standard levels every time.

Today WithAssetLevels sets up state straight away. It inserts STATE and CITY rows into AreaLevelSequence at sequence numbers 9170 and 9171. It sets AssetRegionSequence to '2' and AssetCitySequence to '9171', points AssetStateSequence at '9170', and makes sure the WallBay asset type exists. The region setting refers to sequence 2, but nothing here makes sure a level with that sequence is actually present. Other suites probably rewrite area levels. If one of them runs first, the region lookup finds the wrong level or none at all.

I want to call the shared AreaLevels.Restore() helper at the top of WithAssetLevels, before the inserts. That way the standard levels are in place before the test's own extra STATE and CITY rows go on top. Restoring afterward could wipe those rows, so the order matters. Other suites that rely on configured levels get the same call. These are the Part168 exception report, the Part157 Asset360 lookup and the Part258 purchase-sales report. The tests should pass no matter which order they run in.